The financial request forms — loan, bonuses and social care — have nothing in the shared lookup service to prepare them. When an employee opens one of these forms, it cannot be pre-filled with their employee code and name together with the list it needs: loan types, bonus types or social care types. A loan form also cannot show the details of the chosen loan type. It cannot offer the colleagues who may stand as guarantor, meaning the other employees at a given location, or at any location when the location is 0. The attendance forms already get their defaults this way, and the financial forms should work the same.

Today this service offers an AllCommon<T> helper. It looks up the Employee whose UserCode matches the caller and projects EmployeeCode and EmployeeName into a new RequestsAllCommonDto subtype, or returns an empty one when there is no match. The permission request defaults use it. Next to it sit Lookup<TEntity, TDto> calls for simple lists such as InsteadOFTimeSign and PartShift. The financial request app services are now being built on RequestAppService, with LoanRequestAppService validating against LoanType and EmployeeSalary. The forms feeding those services still have no way to get their defaults, type lists, loan type details or guarantor candidates.

Each financial form needs the same employee defaults plus one list. I could write three nearly identical methods that each call AllCommon and then assign a list property. Instead I plan an overload, AllCommon<T>(userCode, Action<T> fillLists), that builds the defaults and then runs the callback. Each public method then becomes one expression, for example filling LoanTypes from Lookup<LoanType, LoanTypeDto>() inside GetAllCommonLoanRequest. BonusTypes and SocialCareTypes get filled the same way. The employee lookup stays in one place, and if a later form needs several lists, the callback can set them all.

GetLoanTypeDetails maps the LoanType with the matching Id to LoanTypeWithCustomDetialsDto. When no type matches, FirstOrDefault gives null and the result depends on how the Mapper treats a null source. I should check that, rather than assume it returns null or throws. GetEmployeesGuarantor has a few edge cases. It must exclude the requesting employee, since nobody can guarantee their own loan. A locationCode of 0 means every location, otherwise the list filters on LocationCode. The list is ordered by EmployeeCode so the dropdown stays stable, and it projects to EmployeeLookupDto.

Beyond this file, the DTOs need their list properties: LoanRequestAllCommonDto.LoanTypes, BonusesRequestAllCommonDto.BonusTypes and SocialCareRequestAllCommonDto.SocialCareTypes. The lookup DTOs need AutoMapper maps from LoanType, BonusType and SocialCareType, and the interface needs the new members. Controllers probably need endpoints that expose these methods. Tests should pin down a few things. The loan defaults should carry the caller's employee code, name and the seeded loan types. The guarantor list should leave out the requester and honour the location filter, including location 0. Loan type details should round-trip for a seeded type.